When I pass a logical state to a command's SetState, the command does not reliably keep it. A state that is not of the safe kind probably gets swapped or dropped. SetState should return and store exactly the state given, for WorkCommand and SafeCommand alike.

Today SetState on the command classes appears to treat the incoming ILogicalState by its kind. A state that is not of the safe variant, such as the one from LogicalState.GetIntstanse(), probably ends up replaced by some other instance or ignored, so GetState afterwards does not give back what the caller set. I still need to read the SetState implementations in WorkCommand and SafeCommand to find the exact branch that discards it. The fix belongs in that branch. Wrapping or converting the state there would still break identity for callers who compare by reference.

The test should pin down identity, not just equality. Assert.Same on the return value of SetState, and on GetState for a WorkCommand built with a delegate that returns ExecuteResult.CommandSuccessful. A default-constructed SafeCommand should return the same instance from SetState too, so both command types are covered by one test.